The C# interop source for the Tx4oleLib word-processing control does not compile cleanly. Every event handler delegate for _DTX4OLEEvents, from Change and Click through FieldLinkClicked, carries a type-library attribute that the compiler does not accept on a delegate. This blocks building the interop assembly that the coclass interfaces and event interfaces depend on, such as NorvoZo. The delegates should keep their names, signatures and marshalling. They should keep their COM visibility setting. They should compile, and they should follow the same form as the delegates in the other interop namespaces.

Each _DTX4OLEEvents_*EventHandler delegate in this file has two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute(16). The value 16 is the FHidden flag of TypeLibTypeFlags. This covers the simple parameterless ones like Change, Click, Move and Size. It covers the keyboard and mouse ones that take ref short KeyCode or pixel coordinates with ComAliasName. It covers the field events that take a short FieldId, and the larger Error and FieldLinkClicked delegates with BStr-marshalled strings. The signatures themselves look right and are what the event interface and its provider bind against.

The trouble is the TypeLibType attribute. As far as I know, its declared usage covers classes, interfaces, enums and structs, but not delegates. So the C# compiler should reject it on a delegate declaration, even though a delegate is a class at the metadata level. Beyond compiling, the attribute does nothing useful here. Each delegate is already ComVisible(false), so it never appears in an exported type library where a hidden flag would matter.

The fix is to drop TypeLibTypeAttribute(16) from every delegate and leave ComVisibleAttribute(false) in place. The names, parameter lists, ref modifiers, ComAliasName and MarshalAs(BStr) annotations stay exactly as they are. Those annotations are what the event provider's sink helpers rely on to forward calls correctly. The new FileTransferCtl event delegates are written this way, with ComVisible(false) alone, so this brings the two interop namespaces into line.

I could instead move the hidden flag somewhere the compiler accepts it. But the natural home for it is the event interface. The new _DTXBBAREvents_Event, _DTXSBAREvents_Event and _DTXRULEREvents_Event interfaces already carry TypeLibType(TypeLibTypeFlags.FHidden) next to ComEventInterface and ComVisible(false). Presumably _DTX4OLEEvents_Event does or will too. Hiding the interface that exposes the events already covers the case, so there is nothing to relocate from the delegates. I also do not want to touch the ComImport interfaces between the two runs of delegates. Their TypeLibType flags are legal and meaningful on interfaces.

Things still to check are the other delegate groups in the project: the _DTXBBAREvents, _DTXSBAREvents and _DTXRULEREvents handlers, and any Toc delegates. The new event interfaces and providers reference these, and they probably carry the same attribute and need the same treatment. I also need to make sure none of the delegates in the stretch of this file between the two edited regions still has it. I must keep the MouseDown delegate's ComAliasName attributes for OLE_XPOS_PIXELS and OLE_YPOS_PIXELS intact. The ref parameters on KeyDown, KeyPress, KeyUp, FieldSetCursor and Error also stay untouched, since hosts write back through them.

As a test, the interop project should build without errors. A reflection check over the Tx4oleLib namespace should find every type deriving from MulticastDelegate marked ComVisible(false) and without TypeLibTypeAttribute. The _DTX4OLEEvents_Event interface should still be hidden. A subscription test through the NorvoZo coclass interface would also help. It should attach a handler to an event like FieldSetCursor or KeyDown, where a ref short can be changed, and confirm the event provider accepts and removes the delegate. That would show the delegate signatures still line up with the event members after the cleanup.